The board needs one simple way to ask whether two cells can be linked and, if so, get the whole route: both ends plus every turn, in ordinary cell coordinates. Today callers must handle the hidden padding lane themselves. This is needed for hint search and reshuffling.

`GridPath` works on the matrix padded by one empty lane on every side. `GetPath(ref p1, ref p2)` takes padded indices and returns only the turn points between the two cells, or null when no link exists. Every caller would have to add one to its coordinates, remember to add the ends, and take one away again. That is easy to get wrong. The new `IndexMatrix.FindLinkedPair` and the board tests want plain cell coords. I will keep `GetPath` as it is, in padded space, and wrap it in a public method. The wrapper shifts the inputs, calls `GetPath`, puts p1 in front and p2 at the back, then shifts the whole list back.

`GetPath` takes its arguments by ref, so I use p1 and p2 as they stand after the call. I still need to check whether it ever changes them. A route round the edge comes back with -1 or the board's size as a coordinate, and I will document that. On failure the method returns false and sets the out path to null.

Tests should pin down:
- a neighbouring pair
- a straight run across a gap
- one turn
- two turns through the outer lane, for example "0,0 0,-1 2,-1 2,0"
- a blocked pair
- two different tiles

The last two should give false. For different tiles this is probably because `GetPath` already checks that the values are equal, and I should confirm that.